Two local variables in the slime boss behaviour class have misleading names. The variable that holds the hero's facing direction during the absorb/struggle sequence reads like a boolean, and the random angle used to pick a point on a circle has a name that is unclear. Anyone maintaining the boss logic has to stop and work out what each one holds. The names should say plainly what the values are, with no change to how the boss or the hero behave.

While the hero is being absorbed, the update code reads the left stick from the hero controller's `inputDevice` and normalises it. It compares the absolute x and y components and picks Back or Front from the sign of y, or Right or Left from the sign of x. It then passes that choice to `SetDirection`. The local that carries the choice is called `isFacing`. That reads as a yes/no flag, but it is typed `HeroMerchantController.Direction` and starts as Right. Calling it `facingDirection` matches its type and the call it feeds. Further down, the helper that returns a point at a given `radius` draws `Random.Range(0, 360)` into a float called `randularDirection`. The name is unclear. The value is only ever used as the argument to `Mathf.Cos` and `Mathf.Sin`, so `angle` describes it.

I am keeping this to renaming only. The comment above the random draw notes that the integer range gives a whole number that Cos and Sin treat as radians. Changing how the angle is drawn or converted would change where points land, and that is a behaviour question that needs its own look. It should not ride along with a naming cleanup, so I leave the comment and the expression as they are. Both variables are locals, so nothing outside their methods refers to them and no other file has to change.

There is no new behaviour for a test to pin down. What matters is that the project still compiles. The facing logic should still pick the same direction for the same stick input, including the starting value of Right. The point helper should still return `(cos, sin, 0) * radius` for the drawn value. Any existing checks on the absorb sequence and point placement should pass unchanged.